The example program leaves the PDF files it reads open after a command finishes. A caller that runs "open" or "append" and then tries to overwrite, delete or otherwise exclusively open an input gets a sharing error. Each command should release every input file before returning, and a test should guard this behaviour.

Today most commands in Program.Main pass File.OpenRead(args[2]) straight into Open or the PdfFixedDocument constructor and never dispose the stream. The multi-input commands "merge" and "append" build an array through Inputs and also never close it. The handles stay open until the finalizer runs, which is why an input still refuses an exclusive open afterwards. I'll wrap each single-input stream in a using block. For merge and append, I'll keep the Inputs array and close every stream once the document has been saved. I'm not relying on PdfFixedDocument to dispose the stream it is given, because it probably reads lazily and needs the stream until Save completes.

The test writes two small documents into a temp folder. It then runs "open" and "append" through Program.Main and asserts that both return 0. Next it opens each input with FileShare.None and ReadWrite, which throws if any handle is still held. Cleanup deletes the whole folder in a finally block, so a failing run leaves nothing behind.